The title screen's new-game tests don't check two behaviours. A locked bonus on the new-game panel should look dimmed and refuse input, not just get skipped by cursor movement. Closing the panel should also take its description text off screen. Without these checks, either can regress unnoticed.

Today the title tests move the cursor to the difficulty row, press right to get HARD, then move down one and expect the cursor to land on START. That passes only because the locked bonus is skipped. Nothing asserts that the ButterflyKey button itself is non-interactable, so a bonus drawn as active but simply stepped over would still pass. I want an assertion on the ButterflyKey's NsButton, via IsInteractable, made while it is still locked and before the cursor moves on.

After the save data that sets switch 31 and the extra switch loads, the test opens the panel again with UISubmit. Before that existing step, I'll open the panel, cancel it, and check that "UI_NewGame" is gone from Program.Screen(), since the description text should not stay behind. The short waits let the open and close transitions finish before the screen is read. After that the existing UISubmit reopens the panel and the rest of the flow carries on as before. Other tests probably get similar hidden-UI checks, such as the title system text during OPTIONS and the shop UI after it closes.